GrantAccess fails to do its job for folders: when given a directory path it returns true right away and never changes any ACL. When it does add a rule, that rule is for Everyone rather than the account the server runs as. It should grant full, inheritable access to directories as well as files, scoped to the current user.

Right now GrantAccess starts by checking only File.Exists. That is false for directories, so a directory path gets the same early return of true as a missing path. This happens even though the method then builds a DirectoryInfo and DirectorySecurity and sets ObjectInherit and ContainerInherit, flags that only matter on a directory. I'll make the guard require both File.Exists and Directory.Exists to be false before it bails out, so only a truly missing path skips the ACL work, and I'll update the summary comment to say that. For the principal, I'll replace the WorldSid SecurityIdentifier with WindowsIdentity.GetCurrent().User. That limits the rule to the account running the process, and I'll change the inline comment to match.

Callers still need a look: any that relied on other accounts getting access through the Everyone rule will stop getting it. A test should check three things. A missing path returns true and nothing is touched. A directory ends up with an inheritable full-control allow rule for the current user's SID. No Everyone rule is added.